The query parameter dialogs and the MDX IntelliSense form refer to element finder views, search functions and tool options by names that the finder control's enums do not define. Every such name should be accepted, and where a name means something the control already supports, it should behave exactly like that existing choice. Adding these names must not change current behaviour. In particular, the designer Up/Down buttons for the Members view and the caption picked in the function dropdown must stay correct. The default "All" tool set must also stay the same.

Each of the three enums needs more names. The flags enum whose All is 103 gets a None of 0 and aliases such as MemberItem, ListOfMembers, LevelsItem, and LevelMember for Levels | Members. It also gets new single-bit flags from 256 upward for the views that the dialogs tell apart, such as Attributes, Filter, Hierarchies, Measures, MDX, and CubeDimension. ElementFinderView gets aliases for Levels, Members and Functions, and new views come after Functions. ElementFinderFunction gets aliases that all mean All. All must keep excluding the new bits so the default tool set does not change. The new views must come after the aliases with explicit values so that they take values above 2 and do not share 0, 1 or 2 with Levels, Members and Functions.

Adding aliases has one catch. Once two names share a value, Enum.ToString() on that value may return either name. The code today relies on ToString in two places. The designer branch that decides the Up/Down buttons tests view.ToString() == "Members". After the change, Members, Elements and MembersItem all share value 1, so the string could come back as "Elements" and the branch would silently stop running. I'll compare the enum values directly, view == ElementFinderView.Members. That is correct no matter which name the runtime picks.

The function dropdown loop has the same issue. It sets foundTag from finderFunction.ToString() and compares each item's Tag string to foundCaption. With All sharing its value with Members, GetAll, AllChildren and others, the string form of finderFunction is no longer reliable, so the text match can miss the "All" item. Instead of comparing strings, I'll parse the tag into an ElementFinderFunction and compare it with finderFunction. I considered making each tag hold the enum value itself. That would mean changing how the menu items are built and anything else that reads Tag as a string, so parsing the tag here is the smaller step. Tags that are not enum names must not throw. I'll guard with Enum.IsDefined before Enum.Parse, and such items are simply skipped, as they are when a string comparison fails today. Both IsDefined and Parse with these overloads match names case-sensitively, as the current equality check does. The fallback foundTag value is still set from finderFunction.ToString(), so the text used when no item matches could now show an alias name. That is worth a look.

Other code may also call ToString() on these enums, for example to save settings or build captions. It probably needs the same check, because any name-based lookup can now return an alias. The dialogs and the IntelliSense form are the callers the new names are meant for, so they should be checked to confirm they resolve against the names I add.

Tests should confirm the following. The numeric value of All is still 103, and every new flag is a distinct power of two that does not overlap it. ElementFinderView.Members is still 1 and each alias equals its target. In designer mode with the Members view, the Up/Down visibility logic still runs. When finderFunction is All, or any of its aliases, the function dropdown selects the item tagged "All" and uses that item's text as its caption.